The callback interface that an image loader uses to tell a component it can repaint has an unreadable name, z9iZ. It appears in OZReportImage's listener field and its getImage, getImageWidth and getImageHeight signatures, and in the OZCanvasDC constructors. Anyone reading these places cannot tell what the parameter is for without opening the interface itself. The interface should have a name that says what it does. Behaviour must not change.

OZReportImage keeps a listener of type z9iZ. It hands that listener to getImage, and getImage uses it to decide whether to load in the background. The listener also goes to isThreadStart, which checks that the listener is not null and that threading is on. The interface's own doc comment says it is told when a requested image has been fetched, or could not be, so it can paint again. Its only member is update(). So the problem is purely the name, and I'll rename the interface to IImageListener. That name matches the existing doc comment and the "listener" and "imgListener" naming already used for fields and parameters. I considered wrapping it in an adapter or adding an alias, but that would leave two names for one concept. A plain rename is cleaner.

The rename has to reach every use of the type. In OZReportImage that means the field, getListener and setListener, isThreadStart, getImage, and the width and height overloads. OZCanvasDC has its m_ImgListener field and its several constructor overloads. OZViewerDesignEventHandler passes an explicit (z9iZ)null cast to pick a constructor overload, and that cast must change too, or the call stops compiling or becomes ambiguous. Any class that implements z9iZ probably also needs updating, and I still need to search the project for those. No logic changes, so the real check is a clean build. An image-loading test that confirms update() is still called after a threaded load would confirm the wiring is intact.